The Excel importer code has redundant casts and throwaway local variables. Examples are repeated downcasts of GetRepresentation() to XmlRepresentation and a row-count flag that is copied into a local only to be tested once. This noise makes the import logic harder to read. It also ties callers to one concrete representation type when they don't need it. Tidy this up with no change in behaviour.

In GetNewDynamicSectionPath the code casts GetRepresentation() to XmlRepresentation just to call GetChildCount. The sibling import code does the same thing to call EvaluateExpressions and GetValue. Elsewhere in these files SetDataValue and GetChildGroupNames are already called on GetRepresentation() directly. So GetRepresentation() probably already returns a type that exposes GetChildCount, GetValue and is accepted by EvaluateExpressions. I still need to confirm this for each member before I drop a cast. Without the casts the code stops depending on XmlRepresentation in places that don't care. A different representation would also no longer throw an InvalidCastException at these call sites. I'm not adding an interface or an overload, because the existing signatures seem to suffice.

While I'm in this area I'll also remove other noise. In the size check I'll test CheckRowCountNeeded inline instead of copying it into checkRowCountNeeded first. This is equivalent even if the property getter has side effects, because it is read only once either way. I'll return the Activator.CreateInstance result directly and drop the redundant string cast on Worksheet.Name. Existing importer tests should pass unchanged. That includes the row-limit error path and the dynamic-section index numbering.